When a document is marked as signed, the hash and signature given to SetSigned are thrown away. The signed flag, date and user are recorded, but nothing keeps the hash or signature, so reading the document back shows it signed with no way to check the signature. Signing should store the supplied hash and signature with the document so they can be read back afterwards.

SetSigned passes the hash and signature on to _ChangeState, which builds an UPDATE from the state character. For 'S' it only sets IsSigned, SignedAt and SignedBy from @Username, and the command gets only @DocCode and @Username. The values arrive and go nowhere. The comments in SetPrinted and SetSigned even say so, which makes the loss look deliberate when it is really the gap to close. I'll extend the 'S' clause to write Hash and Signature as well, and add @Hash and @Signature to the command next to the existing parameters. I'll size @Hash as VarChar 512 and @Signature as VarChar max (-1), because a signature blob has no small fixed length.

Should the new parameters be added for every state, or only for 'S'? Adding them every time is harmless: SQL Server ignores parameters the statement text doesn't use, and SetPrinted passes empty strings anyway. It also avoids branching twice on the state. I'll change the SetPrinted comment to say the values are only written for the signed state, and drop the SetSigned comment. The column names Hash and Signature probably need checking against the table and against whatever GetDocument maps into DocumentEntity. The test should create a document, call SetSigned with known values, and assert that GetDocument returns IsSigned true with that exact Hash and Signature.